The history toolbar subscribes to the user profile manager's static StateChanged event and never unsubscribes. Each closed archive window's toolbar therefore stays referenced by the profile manager and keeps reacting to profile changes. A disposed toolbar should no longer be held or notified.

The constructor attaches UserProfileManager_StateChanged to the static UserProfileManager.StateChanged event after ShowButtons. The comment there even admits that Dispose has no matching removal. Because the event is static, the manager's invocation list holds the toolbar, and through it probably the window's controls, for the life of the process. Profile changes would also still reach a handler on a control that has been disposed.

The fix is to remove the handler in Dispose, next to the existing SetHistoryControl(null). I do it before the disposing check, so the removal runs whichever way Dispose is reached. Removing a handler that was never added is harmless, so a second Dispose is fine. I also rewrite the constructor comment to describe the pairing. A test should close the windows and then read the static StateChanged field by reflection. It should assert that no delegate in the list targets a HistoryMainToolbar.